The battle tests only check that leaving a won battle (finished with three stars) pays out the shown gold and experience and raises the level. Nothing checks that a lost battle, finished with zero stars, pays out nothing. A test should guard that case so a lost battle cannot quietly start giving rewards.

The current test sets Store.Exp to 80 and sends "Finish" with "3" to the Battle host. It clicks through the result screens at (506, 650) with frame waits in between. Then it asserts Store.Gold is 2300, Store.Level is 2 and Store.Exp is 30. The lost-battle path goes through exactly the same sequence; only the star argument and the expected store values differ. So rather than copy the whole click-and-wait script into a second Fact, I turn this one into an xUnit Theory. It takes stars, gold, level and exp as parameters, and the name is extended to cover the lost-battle case too.

For the zero-star row I expect gold to stay at 2000, level to stay at 1 and exp to stay at 80. That pins down that a loss changes none of the three store values. The 2000 and level 1 are probably the store's starting values in this fixture, and I should confirm that against the test setup. One more thing needs checking. If a lost battle shows fewer result screens, the second click may land on a different screen. Even so, the store must end up unchanged.